Add test coverage that checks the sales-out analysis forms add up the year's figures correctly. These are the per-customer, per-product (two variants), per-detail (two variants) and per-type TeeChart analysis forms. Each form's "合计" (total) column, summed over all grid rows for one customer in the test year, should equal the known seeded total. Otherwise a regression in any one form's aggregation goes unnoticed.

The test class already has a Run helper. It takes a form and a setup action, fills in filter controls such as cmbYear, txtHBCusID and txtHECusID, and returns the resulting DataGridView. The existing tests use it one form at a time, for example the Quyu region test. Nothing currently confirms that the six sales-out analysis forms agree with the seeded data for a single customer and year. Because they share the same filter controls, I can write one theory that builds each form with Activator.CreateInstance from its type. That is better than six near-identical facts.

The expected totals differ by form. The Cus, CP, Mx and Type views should sum to 12.0, while CP2 and Mx2 should sum to 350.0, probably because they total a money amount rather than a quantity. For each row I convert the "合计" cell with ClsPub.isDoule, so empty or null cells probably count as zero. The test asserts the exact double and closes the form afterwards. No production code needs changing, and sYear and sCus come from the existing fixture fields.